Several targeting and movement helpers in the fight calculations code declare a throwaway local set to true, named ret. Their conditions then compare booleans against that local instead of against the literal. The same pattern, under names like trueval, xtrue, bo and tt, runs through other parts of the class. It makes each condition harder to read, because a reader has to track down the local to learn it is always true. I want these comparisons written plainly, with the unused locals gone and the behaviour left exactly as it is.

In random_playertarget, healthiest_playertarget, spellcaster_playertarget, where_to_retreat, where_to_move_randomly and where_to_jump, each method begins by declaring a local `bool ret = true`. Nothing ever reassigns it. Its only use is as the right-hand side of equality checks such as `anyone_alive(false) == ret`, `include_allies == ret`, `fight_movement_possible(...) == ret`, `onefound_wtr == ret` and `onefound_wtj == ret`. It is a constant true under a name that tells the reader nothing, so every condition that uses it needs a second look.

My plan is to delete the `ret` declaration in each method and write `== true` in place of `== ret`. Because `ret` is always true, each comparison gives the same result, and the guards, the while loop in where_to_jump and the retreat checks behave as before. The other parts of the partial class need the same cleanup for trueval, xtrue, bo and tt, so using the `== true` literal keeps all of them consistent.

The simpler option would be to drop the comparison entirely, writing just `anyone_alive(false)` or `onefound_wtj`. That is the more idiomatic form, but I am keeping `== true`. Some of these expressions mix the non-short-circuit `&` and `|` with `&&`, for example `onefound_wtr == true & needs_one_adjacent_tile_free_as_well == true && free_neighbor_tiles_to_pos(...).Count < 1`. Keeping the same operand shape makes it plain that I am swapping an identifier for a literal and not rewriting the logic. Reducing those further, or switching `&` to `&&`, would change evaluation order and side effects around calls like fight_movement_possible, and that belongs in its own change.

On edge cases, I need to confirm that `ret` is never written to, passed by ref, or captured anywhere in these method bodies. If it were, swapping in the literal would change behaviour. From the method bodies it looks like a pure read-only local. Precedence does not change: `==` binds tighter than `&`, `|` and `&&`, so `x == true & y` parses the same way `x == ret & y` did. The odd loop condition in where_to_jump, `!onefound_wtj & tries_wtj<150 | (onefound_wtj==true & tries_wtj<20)`, keeps its exact structure.

Beyond these six methods, the other parts of FightCalculationsClass have to change along the same lines. In calc_weapondamagetomon, trueval is used in the undead, bleed and bludgeoning checks. progress_monstereffects and progress_allieseffects use xtrue. remove_monster_and_maybe_record_kill uses bo, and roll_and_give_all_spellbooks_found uses tt. I should also search the rest of the project for any other always-true locals used the same way, since probably more files follow this pattern.

For tests, the target is unchanged behaviour. With a fixed UnityEngine.Random seed and the same fight state, random_playertarget, healthiest_playertarget and spellcaster_playertarget should return the same target index. where_to_retreat, where_to_move_randomly and where_to_jump should return the same Int2. Worth pinning in particular is where_to_retreat with needs_one_adjacent_tile_free_as_well set, which should still reset to (0, 0) when the found tile has no free neighbours. Also worth pinning is the path where anyone_alive(false) is false, so result_rpt stays at its initial -1.